The diagram component's keyboard and focus callbacks (OnFocus, OnKeydown, OnKeyup) don't resolve their event-argument types cleanly, which blocks building and testing the diagrams library. They should plainly take the standard Blazor web focus and keyboard event arguments, so the component compiles and consumers get the expected types.

Right now OnFocus is declared as EventCallback<FocusEventArgs>, and OnKeydown and OnKeyup as EventCallback<KeyboardEventArgs>, all with bare type names. Which type each name binds to depends on the usings in scope. There is probably another FocusEventArgs or KeyboardEventArgs visible in the Syncfusion namespaces, which would make the reference ambiguous or bind it to the wrong type. I'll fully qualify all three as Microsoft.AspNetCore.Components.Web.FocusEventArgs and Microsoft.AspNetCore.Components.Web.KeyboardEventArgs. I could instead add a using alias at the top of the file, but qualifying only these members keeps the fix local and leaves every other declaration's name resolution untouched.

The neighbouring callbacks, such as the click and mouse-up events, probably need the same check, since they use the same kind of web event arguments. The same build effort also touches the cascading-value render code in DiagramSnapSettings, DiagramTooltip and DiagramStop. A test should render EjsDiagram with a handler bound to OnKeydown that takes the Microsoft web KeyboardEventArgs and confirm it compiles and renders. The new diagram tests also need the project to build before they can run at all.